Several download and update screens go wrong as soon as anything is missing on the server, and the tests do not catch it. A sync where some tables come back empty gives no clear result. A fingerprint download stops when one person has no templates. An attendance download skips people listed after someone with more rows. The BizClient updater updates controls from a background thread, can install a package that failed to download, and swallows install errors so the user is stuck. Each screen should carry on where it can and tell the user plainly what happened.

The tests for these screens only cover the happy path. The sync test runs `Sync` once for a center the stub server knows fully and checks the stored courses, batches and talukas. It never looks at what the form tells the user. The fingerprint test uses one employee the server has data for. The attendance test checks a single learner. The update test waits for the package file to reach the expected size. None of them would catch a run that stops early, a wrong message, or a form the user cannot close.

For sync, I want both outcomes pinned on the labels. A full run must set `lblMsg` to "Data synchronization successfully completed". Then I switch `Program.centerId` to 9, which has no courses or batches on the server, and run the same form again. `lblMsg` must then read "Data synchronization partially done" and `lblMessage` must read "Not synchronized: Courses Batches". That second run may pop message boxes, so it goes inside `MessageBoxes`. I also force the form's handle first so anything that marshals to the UI thread has a window to use.

For fingerprints, I add employee 500, for whom the server answers 404. The assertion stays that employee 501 ends up with two enrolled fingers, so a 404 on one person must not end the run. For attendance, I add learner 103 and employee 502, then check every learner and download again. Learner 102 must end up with one row. The comment's wording, people with fewer rows or none after one with more, suggests the loop probably carries a bound or table over from an earlier person. The fix lives in the form, but the test only needs to fix the observable result.

The updater is the biggest change. `WebClient` raises `ProgressChanged` and `Completed` on a pool thread, so those handlers, and the reset of `pbBizClientUpdate.Value`, need to hop to the UI thread with `Invoke`. The same goes for the `Close` in the catch. `Completed` currently gates the install on `filesize > 0`. That size is not always known beforehand and can linger from an earlier download, so it says nothing about whether this download worked. I would rather check `e.Error == null && !e.Cancelled` so only a whole package is installed. Its empty catch should show the "Error!!! while updating BizClient" text and enable `btnBizClientUpdateClose`, so the user can leave the form. `CheckForBizClientNewVersion` should put the reason in `errMsg` rather than return false silently. The response in the connectivity check should also be closed whatever its status.

The update test then runs for centers 7 and 8 inside `MessageBoxes`. It waits for a new box and compares the package length with the served zip, regular or beta. Because no updater executable sits beside the test host, the install step fails. The test can assert the box starts with "Error!!! while updating BizClient" and that the close button is enabled, which pins down the catch path exactly. Finally I delete the beta zip on the server and run again. The last box must start with "Update failed", so a 404 after an earlier successful download is not installed.

The edge I watch most is timing. The update assertions must wait with `UI.WaitFor` on the box count rather than on the file, because the file may already exist from the previous center. Deleting `package` before each center keeps the length comparison honest.